Two faults in goods receipts need fixing. First, from a receipt line, the F3 lookup of the main document's receipt is filtered by the supplier and the chosen delegation. It leaves out that delegation's receipts and lists the other delegations' receipts instead. Second, when a receipt's tax summary is stored again and one of the new lines cannot be stored, the summary ends up damaged. The old lines are gone and only the lines before the failing one remain. The lookup should list exactly the chosen delegation's receipts. A failed re-store should leave the earlier summary untouched. Both behaviours need regression tests.

Two bugs in goods receipts, C3, need fixing, and each needs a test in this test class next to the existing receipt tests. The first is in the listing that `COM_EntradasMercanciaCabecera_Datos.Obtener_Listado` returns when it gets parent-option filters. A receipt line's F3 for the main document passes the supplier filter and the delegation filter. Today the delegation condition works backwards: the chosen delegation's receipts drop out and the other delegations' receipts come in. The fix in that data class is probably a wrong comparison on `idDelegacion` or the wrong value bound to it. I still need to look at how each `INTERNO_Filtro_OpcionPadre_Modelo` becomes a condition there.

For the listing test I want data that tells right from wrong on its own. I create a new supplier and a new delegation, then two receipts for that supplier. One is in the new delegation and the other is in delegation 1. I call `Obtener_Listado(1, -1, ...)` with the `G_STR_OPCION_MAE_PROVEEDOR` and `G_STR_OPCION_GEN_DELEGACION` filters. The result must be exactly one row, and its id must be the receipt in the new delegation. `Assert.Single` together with the id check catches both failure shapes. An inverted filter returns the delegation-1 receipt. A filter that is ignored returns both receipts. Using a fresh supplier keeps other tests' receipts out of the count.

The second bug is in `COM_EntradasMercanciaCabecera_Resumen_Datos.Insertar`. It stores a receipt's summary again by deleting the stored lines first and then inserting the new ones one by one. If a line in the middle fails, the delete and the earlier inserts have already taken effect. I could validate every line before deleting anything, but that only guards against failures I can predict. I would rather make the delete and all the inserts succeed or fail together, probably inside one transaction that rolls back on the first error. That way the error still reaches the caller and nothing is left half-stored.

For that test I insert a bare receipt and store a valid summary line with a total of 121. Then I store again with two lines. The first is valid, with a total of 242. The second has no tax type (null id and empty description), which the store cannot accept. I expect `Control_Errores` to be thrown. After that, reading with `Obtener_ModeloListado_Por_IdEntradaMercanciaCabecera(id, false)` must give a single line with a total of 121. This covers every wrong outcome. A kept partial insert shows 242. A delete that is not undone shows no rows. A mix shows more than one row. The test file needs the `Selsaro_Aplicacion.Modelos_Generales` namespace to build `INTERNO_ImportesImpuestos_Modelo`.

Nearby, in the process-screen test class, the receipts' process screen opened on the bag also needs to count only the current user's bag rows. That is covered by its own test. Here I only add the two data-level tests. Each gets a short comment, in the style of the others, stating what is expected and what went wrong before. The document numbers 9204 to 9206 are chosen so they do not clash with the receipts other tests in this class insert.